On hosts running IIS 10, the server manager treats the server as IIS6. The version check keeps only the first character of InetMgr.exe's file version, so "10.x" reads as "1". IIS 7 and later should all be detected as IIS7, so modern servers get the right code path. Separately, looking up an application pool that doesn't exist currently throws. It should quietly report no pool instead.

Right now getFileVersion takes FileVersion.Substring(0, 1). That gives "7" for 7.5 but "1" for 10.0. getIISVersion then only returns IIS7 when that string equals "7", so anything newer, or any other major version, drops to IIS6. I'll switch to FileMajorPart, which is the integer major version, and compare with >= 7 so that 7, 8 and 10 all take the IIS7 branch. Earlier versions still fall back to IIS6. I'll keep getFileVersion returning a string, since other callers may depend on that, and convert it with Convert.ToInt32 in the comparison. The version property in the other manager class has the same first-character check and needs the same FileMajorPart >= 7 change.

For pool lookup, Children.Find throws when the name is missing. I'll catch that and leave entry null, so the existing null check decides the result. The same Find in the other class needs the same guard. A test should pin that getAppPool("NoSuchPool") returns null rather than throwing. Ideally a test would also pin that a major version of 10 maps to IIS7, but that is hard to drive without controlling InetMgr.exe.